The Torvero.App source files have collected many unused using directives and aliases at the top. This creates IDE warnings and noise, and makes the real dependencies of each file hard to see. The using lists should shrink to what each file actually needs, with no change in behavior.

This file currently imports a long list of namespaces: System.Text.Json, WPF media, animation, interop and shell, System.Net.Http, WebView2 Core, Microsoft.Win32, Dispatcher threading, a Drawing alias and more. Most of them appear to be leftovers from code that has since moved into partial class files or services. The same pattern probably repeats across the other partial files of the app, so I am cleaning them together. In this file I keep System.Windows, Controls, Media.Imaging, Net.Mail, ComponentModel, the three Torvero namespaces and the Forms alias.

The risk is removing a namespace that an extension method or attribute relies on without naming it. Examples are System.Linq, which ImplicitUsings may already cover, and an alias that the code still references. Aliases such as Path and Color also decide which type wins when names are ambiguous, so dropping them could bring back CS0104 conflicts. I will rely on a clean build with no new errors or ambiguity as the test, rather than checking by hand.